In the name-resolution CSV report, the reason-message column for unresolved names is hard to read. It is meant to be one compact, tab-safe field, but it probably dumps the full structure of the reason's values, including whole object references. I want each message to read like a union case with its values, with objects shown by name and texts in quotes, so rows stay short and comparable.

Today, when a declaration is a DeclarationReference.ErrorReference, the builder sets reasonName to error.Item.Name and reasonMessage to error.Item.ToString(). UnresolvedReason looks like an F# union, so its default ToString probably prints every field structurally. For an ObjectReference field that means the whole record, which may span several lines and would break a tab-separated row. The file already has objectName for naming objects elsewhere, so I will build the message myself. I will use the case name, then the case's values in parentheses, separated by commas. Object references will show their name, strings will be quoted, other values will use ToString, and null will show as "null".

Reflection keeps this generic across all cases, so I don't need a match per case that I would have to update whenever a case is added. Fieldless cases are instances of the base UnresolvedReason type itself. For those I skip reflection and return the bare name, such as IdentifierNotFound. For cases with fields I read only DeclaredOnly public instance properties, which keeps the inherited Name and Tag out. The switch needs a null arm because the object pattern doesn't match null. A report test should check that an unresolved identifier row reads ErrorReference with IdentifierNotFound in both reason columns, and that resolved names still carry their target module, type, name and reference kind.